Exported expense rows come out as broken CSV whenever a description or note contains a double quote. The embedded quote ends the field early, so spreadsheets and importers shift or split the columns. These free-text fields need to export intact so that the file parses correctly.

The method that builds the CSV line wraps every field in double quotes through AppendFormat with ",\"{0}\"" and drops the raw value in unchanged. For mDescription and mNote, which are free text typed by the user, an embedded quote ends the quoted field early, and the columns after it become garbage. The standard CSV escape is to double each quote inside a quoted field, so I replace "\"" with "\"\"" before formatting. Commas and newlines are already handled by the surrounding quotes.

Either field may be null, and AppendFormat renders a null argument as an empty string, so I keep null and only call Replace when a value is present. This leaves empty fields looking the same as they do now. mClient, mProject, mBillTo and the custom fields could hold quotes as well. For this change I limit escaping to the two free-text fields, though the others probably deserve a look later. A test should export an entry whose description and note contain quotes, then check that the line parses back into the right number of columns with the text round-tripped exactly. A second test should cover null description and note.